Perspective actions report outcomes through one set of status constants, while other action classes use different mechanisms: string values from an enum, HTTP-style types, and so on. Callers cannot rely on one vocabulary for "succeeded", "failed", "bad request" or "error". The same kind of drift exists in how words are tagged with their semantic kind when they are created. I want every action, starting with perspectives, to report outcomes with one shared set of result codes. Words created for a perspective should be classified under the common semantic-word categories, so consumers can handle responses and word data the same way everywhere.

Today the perspective actions set `response.StatusCode` from `ResponseCodes`, which comes in through `TestSyncLibrary.Common.Helpers`. Successful gets, lists, creates, updates, deletes and style updates assign `ResponseCodes.Ok`. Every catch block logs the exception, assigns `ResponseCodes.InternalServerError` and appends `ex.Message` to `Resource.ResponseWithErrorMessage`. Each `ValidateRequest` overload sets `ResponseCodes.BadRequest` before it checks anything, so every early return carries it. `ValidateDeleteRequest` starts from `ResponseCodes.MultipleChoise` and switches to `Ok` only when the perspective can be deleted. The delete path reuses `MultipleChoise` when a record is already deleted and `Resource.RecordAlreadyDeleted` is returned.

The problem is consistency, not behaviour inside this class. Neighbouring actions express the same outcomes with `StatusCodes.OK.GetStringValue()` or `HttpStatusType.OK.Value()`. A caller therefore has to know which family a given action uses. The HTTP-flavoured names also suggest transport semantics that these library responses don't really have. "Multiple choice" for "already deleted" or "cannot delete" is the clearest case: what it really means is an ordinary failed operation.

I'm moving every assignment onto the shared `StatusCode` enumeration that the other action classes are switching to. The mapping is `Ok` to `Success`, `InternalServerError` to `Error`, `BadRequest` to `BadRequest`, and `MultipleChoise` to `Failed`. I could keep `ResponseCodes` and put an adapter in front of it, but that leaves two vocabularies alive, and the point is to have one. Once nothing in this file uses `Common.Helpers`, that using goes away.

Word creation has the same drift. `UpdatePerspectiveWord`, or whichever helper builds the perspective word, passes `(int)WordType.Perspective` to `CreateUpdateWord`. Elsewhere, words are moving to semantic-word categories such as `SemanticWord.GeaObjectProperty` and `SemanticWord.MetaItemProperty`. For perspectives the value I'll use is `GeaObjectSemanticWord.Perspective`. That name differs from the plain `SemanticWord` used in the other files, and I should confirm it is the intended enum. The cast to int is what gets stored with the word, so I also have to check whether its numeric value matches the old `WordType.Perspective`. If it doesn't, existing rows are classified differently from new ones, and that needs a data decision rather than a silent change.

Some things need a look beyond this file. The response DTOs' `StatusCode` property probably changes type, so any consumer comparing against strings or HTTP numbers has to be updated. The comment in the first validation helper says the code is "cleared to null only when every check passes". I need to verify that still holds, or still compiles, if the property becomes a non-nullable enum. The comments and `Resource` messages stay as they are; only the codes change.

Tests should pin each outcome. A non-positive `Id` or `HostEnterpriseId` yields `BadRequest` with `Resource.InvalidRequestMessage`. A repository exception yields `Error` with the message prefixed by `Resource.ResponseWithErrorMessage`. Deleting an already-deleted perspective yields `Failed` with the formatted "Perspective" message. A clean delete, create, update or get yields `Success` along with the matching success message where there is one. For words, a test should assert that a created display-name word is stored with the perspective semantic kind's integer value.